When the shop gains a table slot, or an element is placed into or removed from a slot, nothing is notified. Other parts of the game, such as UI, tutorials and quests, cannot react to these changes. They need to learn about them as they happen.

ShopComponent already changes state in three places. It appends a new TableSlot to tableSlots and sends an analytics event. It assigns slot.element.Value and then updates max level and custom speed. It calls RemoveEle in the non-special branch of the removal path. None of these places tells in-game listeners. The analytics call goes to an external service, and the reactive element value only helps code that subscribes to each slot. I could ask listeners to subscribe to every slot's element, but a listener would then have to track slots as they are created. Dispatching a GameEvent from the component itself is simpler. That matches how the component is already used as an entity. The new event values need to exist in the GameEvent enum, which is probably in another file.

Ordering matters. Each dispatch should come after the state has changed: after the Add, after UpdateCustomSpeed, and after RemoveEle. That way handlers see the updated counts. The other branch of the removal path does not dispatch, and I should check whether that branch should. A test should check that each event fires exactly once per operation, and only after the state has changed.